In FoVSettings, the local that holds the cubemap resolution config definition is named `ddCubemap`. The name is unclear and doesn't say what the variable holds, which makes the migration code harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

The migration block builds a ConfigDefinition for "CubemapResolution" under the "Производительность" section and keeps it in `ddCubemap`. It binds that definition as a string to read the raw stored text, then calls config.Remove to free the definition. Finally it rebinds it with the CubemapResolutionOption enum type, defaulting to Res1024. The `dd` prefix carries no meaning. `cubemapDefinition` states what the value is and sits well beside `rawCubemap`, which holds the text read from it.

This is a pure rename of a local. Its three later uses, the string Bind, the Remove and the enum Bind, all have to switch to the new name. The section name, key, default and description text stay the same, so stored configs parse as before and no migration behaviour changes. A test would only need to confirm that an existing raw value still converts into CubemapResolution as it did before. The same cleanup of unclear local names is happening in other files, so this fits that pass.